The data-access methods in the SCP controller layer are full of the same redundant pattern: each query result goes into a local variable, usually called `list` even when it holds a single entity from SingleOrDefault, and is returned on the next line. It adds noise, and the misleading name makes the code harder to read and review. I'd like these methods to return the query result directly, with no change in behaviour, so the data layer is shorter and reads honestly across the purchase-order, vendor, receiving and shipping helpers.

Every query method in this file has the same shape. It opens an `ScpEntities` context from `EntitiesFactory.CreateScpInstance()` inside a using block, runs one LINQ expression against `V_POAll` or `TF_PO`, stores the result in `list`, and returns it. Several of these are `SingleOrDefault` lookups, by `UID`, by `BillNum`, or by `BillNum` together with `VendId` in `GetASNlist`, and they return one entity or null. Naming that value `list` is simply wrong. The variable does nothing, so the fix is to return the expression itself.

Behaviour stays the same. The `ToList()` calls stay, so every collection is still materialized inside the using block, before the context is disposed. The single-entity lookups are evaluated at the same point as before. The exception semantics of `SingleOrDefault` on duplicate matches also stay the same. I am not switching `SingleOrDefault` to `FirstOrDefault` or changing any predicate. That would be a behavioural change, and it is out of scope for a readability pass.

I considered only renaming `list` to something accurate, such as `model`. Where the variable is used more than once, that is the right tool. The delete-by-id helper for `TF_ASN` checks for null before removing, so there I rename the variable to `model` and keep it. Everywhere the variable is read exactly once, it should go.

The same pattern exists in the sibling controller files for PO detail, vendors, vendor users, receiving and bill/ship views, so I apply it consistently there. The generic paging helpers also declare a null list and pre-assign the out `count` or `total` to zero. Those pre-assignments can go as well, because each out parameter is assigned inside the using block before the return, and the compiler will reject any path that returns without assigning it. No callers change, because every signature stays identical. A test only needs to pin down that the return values still match the data for a known BillNum or UID, including null for a missing key, and that returned collections can be enumerated after the context is gone.